In UITree's drag handling, a local variable named deltaTime holds the vertical drag distance expressed in item gaps, not a time value. The misleading name makes the scrolling logic harder to read and maintain. It should be renamed to reflect what it measures, with behaviour unchanged.

While dragging (_isDragging), the code starts a float at zero and adds the vertical difference between UICamera.lastTouchPosition and _downScreenPostion. It divides that by _ItemGapsize times ScreenResolution.HeightScale, then resets _downScreenPostion to the current touch. If the result is nonzero, it is passed to _FocusByDeltaFloatIndex and added to _accumulationDragDelta. So the value is a fractional number of item gaps moved since the last update. Calling it deltaTime suggests a frame time and invites confusion, for example someone scaling it by time or mistaking it for Time.deltaTime.

I'll rename the local to gap, which describes a distance in item-gap units. The change is confined to this block because the variable is local, so nothing else needs updating. I'm leaving the odd zero-then-add pattern and the _downScreenPostion spelling alone to keep this a pure rename. No behaviour changes, so existing drag scrolling should behave exactly as before. A quick manual drag check is enough.